The regime lookup in the data layer no longer resolves its error logging after the shared application variables were reorganised. The bare `Trace` calls there no longer bind to the application's trace-file writer. When looking up or inserting a regime fails, the failure should still be written to the application trace file, and the project should build cleanly alongside the other files updated for the same reorganisation.

When a query fails, `GetRegimeId` shows a message box and then calls `Trace.AddToLogFile` with a tag. The tag is "GetRegimeId1 - " plus the query, "GetRegimeId2" when NextId fails, or "InsertRegime - " plus the insert text. The unqualified `Trace` only worked while the shared variables holder exposed its members implicitly. After the reorganisation, other files reach those members through `Variables.` (for example `Variables.BDD` in place of `Data.Variables.BDD`). Here the name probably falls through to `System.Diagnostics.Trace`, which has no `AddToLogFile`, or is at least ambiguous with it. Either way it no longer points at the `FileRW` that `GlobalInit` creates for "Trace.txt".

I will qualify each of the three calls as `Variables.Trace.AddToLogFile`. That is the same form `GlobalInit` uses to assign the writer and the form the division lookup uses for its own logging. I prefer it to a file-level import or alias because it keeps the references consistent with the rest of the code and removes any doubt about which `Trace` is meant. The message boxes, the log tags and the control flow stay as they are; only the target of the log call changes. A test should force each failure path, say a failing select, a failing NextId and a failing insert, and check that Trace.txt receives the matching tagged line. Other modules probably still hold bare `Trace` references that need the same look.